Several event screens in the local game server still behave as stubs. The card-limited live sets no limit, so any unit with cards can start it, when the live should only take units of one to three cards. The multi-panic top should show the last live's place and score. The next-number top should fill its synchro gauge from a played live. Using a try drink from the CP gauge should fill CP, and the synchro gauge's extension in max mode should spend coins and add time. These paths should work the way the client expects, and tests should prove it.

Today the card-limited test relies on the limit being absent. Its comment says the start is enabled because no limit is set and any unit with cards meets it. So the test only goes from the banner to the top, taps start, and plays chart 8. Once the server sends a real condition (m_exlive_limit_condition, one to three cards), the starter unit's four cards must turn the start off. The test then has to make the unit fit before it can go on. I'll go through the real unit editor, starting from the top's unitEditButton: select groups[0]/cards[2], remove it, decide, save. Then I wait until the main unit's position (1, 3) is empty. Going back should create a new CardLimitedLiveTopManager, and on that one the start is interactable. Patching the server state directly would be shorter, but it would not exercise the editor's save path or the top's re-check of the condition.

That test changes shared state, so it has to clean up. Before the try, I copy the main UserUnit into a spare object with Copier.CopyProperty and note the server's Slots[(1, 3)] card id. The finally block writes the slot back under a lock on Game.Server.State and copies the saved unit back onto the client's. That way, later tests in the same host still see a four-card starter unit.

I need two small helpers. Interactable picks the last active Button with the given name. I use the last rather than the first because an older copy of a screen can linger while a new one loads. Digits reads an ImageString's active digit images and takes the third underscore-separated part of each sprite name, as in "4a_tex_N_30_bl". The multi-panic test can then reload its top after PlaysTheChart(9). It checks that prevPlace is shown and that prevScore matches the score of Me.Lives.Last().

For the next-number event, the comment ties the expected synchroGaugeRate of 40 to a live played at rate 2. Whether 20 per rate step is the server's real formula still needs a look in the server code. Next comes the try drink, item 511. The test needs the player to hold one, so a Receive helper adds a present on the server and claims it through the present/result request. It then copies userStatus and the item list into the client Player. Going through this request, rather than editing client state alone, keeps the server and the client in agreement. From there the test taps eventCpButton, waits until useButton is shown and interactable, steps once, then taps it and the CanvasButton dialog. It expects NextNumberCp to reach 5, the "Item Use Try Drink" text to appear, and the item count to drop to zero.

The extension needs max mode. I give 50 coins through Receive(9, 0, 50), then under the lock set SynchroGauge to 100 and MaxModeEndTime to now plus 600, and reload the top. The button is wired in the prefab, so the test calls OnClickExtendButton on synchroGauge by Send instead of tapping it. The test expects the end time to move by 1800 seconds and coins to drop by exactly 50.

Server handlers for nnlive/item, nnlive/extend and the limit condition, plus the multi-panic previous result, probably need to exist or be filled in alongside these tests. The tests pin down the visible outcomes: the start's enabled state before and after the edit, the shown digits, the CP value, the end-time delta, and the coin cost.